The item tests assume the wrong codes for helmet and armor. They treat 101020001 as a Knight helmet and 102030001 as armor. In the item table, the code segment after the class probably names the part: 02 is the sub weapon, 03 the helmet and 04 the armor. The tests should use codes that really belong to the part they check, so they stop depending on a slot mapping that doesn't exist.

The test reads `ItemTableInfo.GetItemInfo(102030001).EquipParts` and expects `Armor`. It also adds `EquipmentItem` 101020001 as CharacterEquip and expects `GetCharacterEquipItem(seq, Helmet)` to return it, with the Weapon slot empty. The bag test now pins the start items to their slots: SubWeapon holds 101020001, Head holds 101030001 and Armor holds 101040001. That makes 02 a sub weapon, so the old codes only passed if the lookup was loose. I move the armor check to 102040001 and the helmet to 101030001. I leave the other assertions alone: the bow, the grade of 102010002 and the evolution list don't touch these parts.

The same wrong codes appear elsewhere. The knight spawn test and the lobby character list both use 101020001 as a helmet and 101030001 as armor, so both move to 101030001 and 101040001. The bag flow needs more than codes. `Inventory.SwapEquip` moves categories but never clears `_ofWearing` on the item taken off, so the old weapon still looks worn and probably can't be sold. I set the flag to 0 on the item taken off and 1 on the item put on. The bag test then checks that the worn mark is gone and that selling removes the item on the server.